The web pages still reference a template helper namespace named DalvoDor.TemplateAction, while everything else in the project lives under PRIRONOR. That namespace should become PRIRONOR.TemplateAction everywhere, so the naming is consistent and the site still builds against the renamed helper library.

This user info page imports DalvoDor.TemplateAction and also spells out the full DalvoDor.TemplateAction.Util path inside Page_Load. It uses Util.GetStringToInt32 on the "userid" cookie, and when that value is greater than 0 it reads the "username" cookie through Util.ClearUnSafeString. The helper namespace is being renamed to PRIRONOR.TemplateAction. Any file that still names DalvoDor fails to compile, so every reference has to move together. That covers the controls, the User Msg page, the User Index page, and probably other files as well.

I considered only swapping the using directive and leaving the fully qualified calls to resolve through it. They would not resolve, because the qualified names carry the old root, so I change both the using directive and the qualified calls. PRIRONOR.BLL and PRIRONOR.Common are also imported here, so the bare Util call may need a look for any ambiguity. The behaviour should stay the same. A build, plus loading the page with and without a userid cookie, should confirm this.